In the KYC document list, the "outgoing with errors" filter and the split into incoming and outgoing documents do not line up with how KYC documents are recorded. The error filter checks transport statuses from the old ED message transport, and the in/out split uses a message-specific direction enum. Users who pick "errors" can get the wrong rows or none at all. KYC filtering should use the same status and direction codes that KYC rows actually store, so both views are correct.

Right now the filter builder returns a WHERE clause for UKYC_FILTER_OUT_ERROR that compares tr_last_status with four EMessageEDTrasportStatus values: EDTS_ROUTE_GLOBALERR, EDTS_RO_NOT_ACCEPTED, EDTS_RO_SEMANTICERR and EDTS_RO_CONFIRM_TO. The base restriction for MSG_FILTER_KYC_IN and MSG_FILTER_KYC_OUT compares io_type with EMessageIoType.EMessageIoTypeIn or EMessageIoTypeOut. Those enums belong to the ED message transport. KYC documents probably go through the ESOD HTTP client, so the tr_last_status they hold is most likely an EsodHttpClient.StatusKey value. I still need to check where tr_last_status is written for these rows. If that holds, the integers in the filter match nothing meaningful.

For the error filter I take the StatusKey members that mean failure: error, rejected, unknown and certificate_expected. Counting "unknown" as an error is a judgement call, but a document in that state needs attention just as much. For io_type I switch to EDocIOType.DOC_IN and DOC_OUT. Other queries in the project are moving to the same shared enum, for example the s_sfr_2207 check and the s_fns_files select, so every table reads direction through one type. I still have to confirm that DOC_IN and DOC_OUT have the same numeric values the KYC rows carry. Otherwise existing data drops out of both views.

Other uses of EMessageIoType and EMessageEDTrasportStatus against KYC tables probably need the same fix and should be searched for. A test should build the filter strings and check that the error clause names exactly those four StatusKey integers. It should also check that the in/out restriction uses the DOC_IN and DOC_OUT integers, using KYC rows with known statuses.